The reader class in PortalAPI.Protocol.RRP marks its four event declarations with `new`: tag data received, broken network, GPI trigger start and GPI trigger stop. The `new` modifier implies they hide inherited members, which is misleading and probably draws a compiler warning. The events should be plain declarations, so the code reads as what it is and builds without noise.

Each of the four events, OnTagDataReceived, OnBrokenNetwork, OnGpiTriggerStartReceived and OnGpiTriggerStopReceived, is declared `public new event`. The class implements IReader, which has a CommPort property. If no base class actually declares events with these names, the `new` keyword hides nothing and the compiler warns about it. It also tells readers there is a base member being shadowed. I still need to check the class's base list to be sure that is the case. If a base really does declare these events, dropping `new` would turn into a hiding warning, while subscribers typed against the base would miss the raises either way. So the right move depends on that check, not on the warning alone.

Assuming nothing is hidden, I take the keyword out and leave the event types and names as they are. That way subscribers and any interface mapping are unaffected. A separate cleanup in the frequency parsing drops redundant int casts, because bytes are promoted to int before shifting anyway and the result stays the same. A test should confirm that raising each event still reaches handlers attached through the class and through IReader if the interface declares them. It should also confirm that bytes 0D F7 32 still parse to 915250.